Text exported to a USB drive is written as ASCII, so any non-ASCII characters (accented letters, symbols) become question marks in the saved file. Exports should keep the full text intact. Separately, exporting should fail gracefully instead of crashing when no ready drive matches the target path.

WriteToUsb measures the text with Encoding.ASCII.GetByteCount and writes it with File.WriteAllText using Encoding.ASCII, both in the overwrite-confirmation callback and in the direct branch. ASCII replaces every character outside 7-bit range with '?', so the data is lost. I'll switch all three uses to UTF-8. I'll use new UTF8Encoding(false) rather than Encoding.UTF8 so no byte-order mark is written, since a BOM could confuse whatever reads these files. It also keeps the byte count passed to HasEnoughFreeSpace matching what actually lands on disk. Multi-byte characters make the UTF-8 count larger than the character count, which is exactly why the free-space check must use the same encoding.

In HasEnoughFreeSpace, drivesInfo[0] throws if no ready drive shares the path root's letter, for example if the stick was pulled. I'll return false when the array is empty. Tests should check that non-ASCII text round-trips without a BOM, and that a missing drive yields false rather than an exception.